Undoing a custom background picture does nothing today: the uploaded image stays on the background renderer. Undo should put back whatever texture the background had before any custom picture was applied, so players can return to the default look.

Right now `UndoBMGResource` on `ESSetBGPictureAction` has an empty body. Whatever texture was assigned to `BMGRender.material.mainTexture` from a custom path stays there after undo. The script keeps `m_texture` for the loaded picture but nothing for the starting state, so there is nothing to restore. I capture `BMGRender.material.mainTexture` into a new field at the very top of `Awake`. That runs before the PlayerPrefs check and before any saved custom picture might be applied, so the snapshot is the renderer's own default. Undo then assigns it back.

That default may well be null; the avatar test expects the Quad's mainTexture to be null after picking the first background entry, and restoring a null reference is fine. Reading `.material` instantiates a per-renderer material copy. Undo writes to that same copy, so that is consistent. A test should apply a custom picture, call undo, and check that the texture equals the original.